Several routines in this file use local variable names that don't match what they hold, which makes the code hard to follow. The save dialogs for alarm history and dispatcher radio settings are named as if they dealt with transactions. The two identification-number bytes are called month and day. A padding buffer has an unclear name, one variable misspells "battery", and the print document has a cryptic name. Please rename these locals so each name says what the value is. Nothing the user sees should change: saved files, dialog text, and the generated setup report must stay exactly as they are.

This file builds text and writes it out in several places. The alarm-history export builds `all_text`. It opens a `SaveFileDialog` called `xact_dialog` with an `.alm` filter and writes the text through a `StreamWriter` called `xact_file`. The dispatcher radio settings save does the same with a `.disr` filter, again using `xact_dialog` and `xact_file`. Nothing in either routine involves transactions, so "xact" is misleading. A reader could easily think these are copies of some other export that were never adapted.

The setup report routine is the worst case. It reads `Values.sysval[7]` and `Values.sysval[8]` into variables named `month` and `day`, pads each to two digits, and joins them under the heading "Identification number is". The date actually comes from `sysval[11]` through `[13]` a few lines later. With that nearby, calling the ID bytes month and day is confusing. The routine also has one local, `dbtemp`, that it reuses three times: for the minutes after `sysval[9]`, for the fraction after the software version, and for the fraction after the battery voltage. The name tells a reader nothing about that role. `battary_volt` is a misspelling, and `lprnDoc` in the print routine is hard to read.

I'll do a straight rename with no changes to logic. The dialogs become `file_dialog`. The writer is named for its contents: `alarm_file` for the history export and `config_file` for the settings save. The ID bytes become `id1` and `id2`. The reused padding buffer becomes `two_digits`, because zero-padding to two characters is the only thing it is for. The voltage local becomes `battery_volt`, and the print document becomes `document`.

I considered pulling the repeated "if length is 1, prepend 0" into a helper, or using a format string. The same pattern appears several times in this routine and probably in other forms too. I'm leaving that for later because it changes behavior in subtle ways (for example, three-digit values) and mixes refactoring with renaming. For the same reason I'm keeping one shared `two_digits` variable rather than creating a separate local for each use. Each use assigns it fresh before reading it, so reusing it stays correct.

Every new name is local to its own method, so the two methods that both end up with `file_dialog` can't collide. Inside the report routine, `id1`, `id2` and `two_digits` take the place of `month`, `day` and `dbtemp` in the same declaration block. I still need to confirm that nothing else in that method already uses those names. All output text stays the same: the literal "Battery voltage is " does not change, only the variable after it does. The dialog titles, default file names, extensions and filters also stay exactly as they are. Other files in the project have similar naming problems, such as PascalCase locals that shadow the dialog type names and vague ID-byte names. Those are probably being cleaned up alongside this, and it's worth checking that the ID naming reads consistently across files.

Because this is a rename, the important thing to test is that output does not change. A test of the setup report should set `sysval[7]` to 7 and `sysval[8]` to 5 and expect "Identification number is 0705". It should set a single-digit `sysval[10]` and check that the minutes are zero-padded. It should also check that single-digit values in `sysval[19]` and `sysval[21]` still produce padded fractions in the version and voltage lines. The saved alarm and settings files should come out byte-for-byte the same as before.